When the person dialog runs under Mono, the contact data grid does not show or edit the selected person's contact entries. It works elsewhere. The grid should display and edit that person's own contact list on every runtime, so the data is not silently lost or hidden.

When a person is selected, the dialog pushes the person into several change-state helpers and assigns grid sources. For parents and relations it wraps `NaheVerwandte` and `Vorfahren` in a `SortableBindingList`. The contacts grid instead goes through `_bsContactDatas`. That BindingSource is probably bound through a data member on some parent source. On Mono, BindingSource does not resolve a list through a data member, so the grid ends up with nothing to edit.

I'll set `_bsContactDatas.DataSource` directly to `_selectedPerson.ContactData`, right after `SetContactData`. Then the grid edits the person's own list rather than a copy. Wrapping it in `SortableBindingList.GetList` the way the other grids do could break that edit-in-place link, so I won't do it. I still need to check where `DataMember` is set, probably in the designer code, and clear it, because a leftover member name could make the BindingSource look for a property on the list. A test should pin down that edits in the grid land in `_selectedPerson.ContactData`, and that switching persons rebinds the grid.